The buy-artifact button's affordability check compares the real relic balance to the integer artifact cost in a way that no longer fits the current currency type. It should compare the way other balance checks do, so artifact purchases are allowed or blocked correctly.

Today the button takes the cost from CalculateBuyArtifactCost as an int. It proceeds only if the cost is positive and both DisplayedRelics and Relics are at least that cost. The displayed-balance half already works, but the comparison of PlayerSystem.Instance.Relics against the int probably either has no matching operator or is ambiguous between implicit conversions. That is likely because the currency values now go through BigNumber, as the gold checks elsewhere do.

The smallest fix is to cast Relics explicitly to BigNumber. The comparison then uses BigNumber's operator, the same way the queen upgrade row compares its BigNumber unlock cost with Gold. I could change CalculateBuyArtifactCost to return BigNumber instead, but that would ripple into every caller for no gain here. The positive-cost guard and the requirement that both balances cover the cost stay as they are. The deduct-then-refund path below probably needs a look for the same type mismatch. A test should pin down three cases: a balance exactly equal to the cost passes, one relic short fails, and a lagging displayed balance still blocks the purchase.